When a Taobao product or item add call fails without a sub-error message, the sync crashes instead of recording the failure. The code checks whether the collected error text already contains the sub-error message, and if that message is absent the check throws an exception. The error handling then stops early, so the failure is not reported properly. A missing sub-error message should simply add nothing to the error text, and the rest of the failure handling should run as it does when a sub-error message is present.

In several failure branches, after logging the Taobao ErrMsg and ErrCode, the code appends the response's SubErrMsg to the running errmsg string only if errmsg does not already contain it. The comment says errmsg must not be null because Contains is called on it, but it does not say the same of the argument. String.Contains throws ArgumentNullException when its argument is null. Taobao responses probably leave SubErrMsg null for some errors, so rspProductAdd.SubErrMsg or rspItemAdd.SubErrMsg being null breaks out of the handler. The "已有产品ID" check, the SendEmailStat email step, and whatever follows never run.

The smallest fix is to guard each of the four call sites with a null test on SubErrMsg before calling Contains, so a null value leaves errmsg unchanged. I could coalesce to an empty string instead, and that would not append a stray space on any such failure. Contains("") is always true, so the empty string would be skipped anyway, but the explicit null check reads more clearly and matches the intent. A shared helper would remove the repetition, but four one-line guards keep the change local. An empty-string SubErrMsg needs no extra handling, because Contains returns true and nothing is appended. Other places in the file that pass SubErrMsg or ErrMsg into Contains, or into similar calls, still need a look.

A test should feed a failed response with a null SubErrMsg through each path. It should check that no exception is thrown, that errmsg is unchanged, and that later checks such as the "已有产品ID" branch still run on the existing errmsg. It should also confirm that a non-null SubErrMsg is still appended only once.